Plan validation rejects plans that declare postconditions. A postcondition describes the state after the plan runs, so before execution it has no current observation, and the validator counts it as unverified and blocking. Plans with postconditions should pass validation when well formed. Malformed postconditions should still be reported, and preconditions should still be checked against the current state.

Right now PlanValidator sends plan and step preconditions and plan and step postconditions through one loop into ValidateCondition. That method checks the condition's form, such as the Subject requirement for the ConditionType members up to PropertyEquals. It returns early for capability conditions after adding CONDITION_FAILED when the capability is not met, as a non-blocking issue when the severity is "warning". Otherwise it goes on to the observation check, where a condition with no current observation counts as unverified rather than passed, and that blocks. For a postcondition this is wrong by design: the state it names will only hold after execution. So I split the loop. Preconditions keep the full check. Postconditions go through the same method with observe: false, which returns after the form and capability checks and before the observation check.

I don't want to skip postconditions entirely, because malformed ones would then slip through. A separate form-only method would duplicate the subject and capability logic. A defaulted parameter leaves other callers unchanged, though I still need to check whether any exist. Capability postconditions still go through the capability check, as before. Tests should cover four cases: an unobserved postcondition no longer blocks, a postcondition missing its Subject is still reported, an unobserved precondition still blocks, and an unmet capability postcondition is still reported.